When I set a status on client orders from the ribbon and leave «Без письма» unticked, the client is written to, but I never see the letter. The web shop has its own template for each status, and I cannot read or change it before it goes out, nor keep one order from being notified. I want to see each order's letter, edit it and send it, or cancel, which leaves that order's status unchanged. The sent text should be kept in the shop's story and in the order's status history. The orders tab should also let me search clients and their orders, and the clients tab should let me create a new client.

Today SetSelectedClientOrdersStatus confirms several orders, shows the wait cursor, and calls _project.SetClientOrderStatus for each order with the letter text always String.Empty. When «Без письма» is unticked, the operator has no say in what the client receives. The old O4 test got a real letter into the shop's story only by calling the project directly with literal text, so nothing in the UI ever produced one.

The fix belongs in that loop. When NoClientOrderLetterCheck is unticked, I read the shop's template for this order and status through _project.ReadShowcaseClientOrderStatusTemplate, which the project must provide. I show it for editing and pass the edited text to SetClientOrderStatus. If the operator cancels, I skip that order with continue, so its status stays as it was. The letter is read per order inside the existing try, so a shop failure while reading the template is reported through the same FENVINEXException handling as a failed status change. The other selected orders still go ahead, and cancelling one letter does not abort the batch. I keep this in a small helper, EditClientOrderStatusLetter, that returns whether the letter is sent and hands back the text. With «Без письма» ticked, the call stays exactly as it is now.

For the editor I reuse HTMLEditorDialog rather than building a new form. It already shows status letters, as HTML plus a comment, under the status-letter title. I add a CanSend mode: a «Отправить» button whose DialogResult is OK, «Отмена» on the close button, the comment hidden, and the HTML box stretched to fill its space. An HtmlText property returns what the user left in the box. The loop runs under the wait cursor, so the helper sets Cursors.Default while the dialog is open and sets WaitCursor again afterwards. Otherwise the operator would edit under an hourglass.

Two smaller gaps are on the same form. The orders tab needs a search over clients and their orders. FindClientOrders opens ClientOrderFindClientDialog on the project, where orders can also be opened, changed or deleted. Because of that, I reload ClientsOrdersBox afterwards and keep the current selection, or pass Guid.Empty when nothing is selected. I do nothing while _ordersInitialized is false, so the button cannot act before the list exists. On the clients tab, only «Изменить» exists today. CreateClient opens ClientInfoDialog and calls RefreshClients only on OK.

The designer work follows. NewClientButton goes under EditClientButton in ClientsActionsGroup. The group widens from 81 to 100 and the edit button from 69 to 88, so both buttons share one width. Both new buttons need their Click handlers wired: NewClientButton_Click and FindClientOrdersButton_Click. The find button's placement on the orders ribbon still needs doing. Existing callers of HTMLEditorDialog keep their current look, since CanSend defaults to false.

The O4 test should go through the UI instead of the API. It seeds the shop's template for status 3, creates an order, opens the main window on the orders tab, selects the order, and picks Payed in ClientOrderStatusBox. It then clicks ClientOrderStatusSetButton and, in the modal dialog, reads HtmlBox and presses SendButton. It should pin down three things: the shown text equals the template, the last shop story entry carries status_id "3" with that text, and the project's status history for Payed has the same LetterText. A cancel case, where the status stays unchanged, would be worth adding too.